LoadAsync sometimes never calls its completion callback. This happens on printers that are not cut-sheet, when no resource set is selected, and when an earlier check fails before the request. Callers wait forever. Every call made with a callback should report back once: true when there is nothing to load, false when loading cannot start.

Right now LoadAsync only does work inside its outer branch: a cut-sheet printer with a callback given. Inside it, a further check has to pass before the selected resource set is read into str, and the mode 4 request goes out only when str is not empty. Every other path falls out of the method without a word, and the doc comment even says completed is never called. Anyone waiting on the callback to move on, or to clear a busy state, just hangs. The fix is to close each silent path. The empty-selection branch and the failed inner check report false. The outer branch gets an else-if guarded by completed being non-null, which reports true, because on a non-cut-sheet printer there is nothing to load and that is not an error.

I keep the null guard on the new outer branch because a call with no callback should still be legal. Inside, I call completed(false) directly. The outer condition probably already makes sure the callback is non-null there, but I still need to confirm that. I also want to make sure the request path calls completed exactly once, so nothing fires twice. The doc comment and the inline comment about the empty selection need updating to match. Tests should cover four cases: a non-cut-sheet printer reports true, an empty resource set on a cut-sheet printer reports false, a failed inner check reports false, and a null callback does not throw.